The ticket screen has several small bugs. Pressing enter in the customer phone field can run the customer lookup twice. The kiosk check before the last-order message is case-sensitive, so a lowercase kiosk setting is missed, although checkout ignores case. Moving focus from one price field to another without completing the first makes percentage changes use the wrong starting price. Choosing Modify on an item whose product fails to load can crash. These should all behave correctly.

Today CustomerPhone_Completed calls GetCustomerAsync directly. A CustomerPhone_Unfocused handler sits beside it and probably runs the same lookup, so pressing enter and then leaving the field can trigger it twice. I will have Completed only unfocus CustomerPhoneEntry, so the lookup has one entry point. I should confirm that the Unfocused handler does call the lookup, and that Unfocus actually raises it on every platform we ship. The kiosk branch uses App.AppFunction.Contains("KIOSK") as is, while VerifyCheckout upper-cases first. Upper-casing here makes the two checks agree. I will update the comment to match.

The price focus handler strips "$" and reads the pre-edit price into _currentPrice only when it is 0. Price_Completed resets it to 0 afterwards. If a user focuses one price entry and then another without completing, the second field keeps the first field's value, and the later percentage is computed from it. I will remember which Entry the value came from and re-read it when it is 0 or the focused entry differs. Re-focusing the same entry mid-edit still keeps the original value. Edge cases: a field whose text does not parse leaves _currentPrice at 0. I should also check whether Price_Completed needs to clear the tracked entry. Re-reading on 0 already covers a completed edit, so it probably does not.

In the MODIFY case, vm._productDto is dereferenced for FirstCategoryId before the existing null check just below. I will guard that first access as well. Tests should cover: a lowercase "kiosk" app function, switching between two price fields, and ExecuteLoadProductById leaving _productDto null.